Several tests repeat the same five-step routine to simulate a resumed game: write the slot's state save, wait for the save, return to the main menu, open the slot, and wait for the dungeon. Every copy has to be kept in step with the others. The tests should share one definition of "save the state and continue the slot" so the routine can't drift between them.

The stairs test in this file saves "checkpoint" + slot + ".bin_state" through StateSaveLoading.Save. It then polls RunUntil until IsSaving clears, with a limit of 10 and the message "the state save". After that it calls ReturnToMainMenu, OpenSlot(slot) and WaitForGame. At least two other tests repeat the same sequence with slots 2 and 3 hard-coded. One of them also has a stray blank line in the middle.

I'll put one public static method on GameDriver, next to StartNewGame and OpenSlot, that takes the slot number. Each test will call that instead. A general "resume" helper with options would be more than the tests need; they all do exactly this sequence. Building the file name from the slot gives the same names the tests use now. The tests' assertions stay as they are and serve as the check: hero position, map objects and the Checkpoint.SaveFileName must survive the reload, and the stairs tap must still reach VictoryScreen.